When an explosive block goes off, the resulting blast is not attributed to anyone, even when a known entity caused it. Kills and damage from these explosions should be credited to the entity responsible, so attribution works for block explosions the same way it does elsewhere.

BlockExplosive.Explode already receives an entityId, but it ignores it and passes Entity2.InvalidEntityId to ExplosionServer. Every blast centred on the block (position plus the 0.5 offset, with the 0.1 delay) is therefore ownerless, so whatever logic downstream credits damage or kills has nothing to work with. The fix is to forward entityId in place of the invalid constant. I'm keeping the offset, rotation, explosion data, delay and final flag exactly as they are, so only attribution changes.

The edge case is callers that have no real instigator, such as chain reactions or environmental triggers. They probably already pass InvalidEntityId or some other placeholder, and that should keep behaving as before. I still need to check each caller of Explode to make sure it passes a meaningful id rather than something arbitrary. A test should confirm that ExplosionServer receives the given entityId, and that an invalid id is passed through unchanged.